In this KS form, the confirmation and warning dialogs (the delete-record confirmation, the "select a record from KS K57 Credit Part A" warning, and the error/warning message box) are never released after they close. Each time a user triggers one, a form's resources stay allocated. Opening them repeatedly should not leave resources behind.

In three places the code builds a talsaNorNew dialog, calls ShowDialog, and then lets the local variable fall out of scope. A form shown modally through ShowDialog is not disposed when the user closes it; it only hides. Its handles and other resources therefore stay around until finalization. Those are the delete confirmation, the no-selection warning, and the warning shown with BraneNo.gstrErrWarnMsg. The code after the delete confirmation and after the error warning reads its result from globals, BraneNo.gblnWarningConfirmInd and BraneNo.gblnCanBypassWarn, not from the form. So I can dispose the form right after ShowDialog returns without changing any of that logic.

A using block would also work. Calling Dispose directly after ShowDialog is the smallest edit that keeps the existing flow and indentation. One edge case: if ShowDialog throws, the form is not disposed, and a using block would cover that. I probably want to check whether talsaNorNew writes those globals in a dispose or close handler. A test should show repeated confirmations still honour yes/no and bypass choices.